The 十干剋応 reading library keeps its own hard-coded string of the ten stem kanji, separate from the project's domain definition of the stems. That duplicate can drift from the canonical stems, so the 100 heaven/earth keys could stop matching what the rest of the app produces. The library should take its stem kanji from the shared definition.

Right now JikkanKokuoLibrary holds a private Stems constant, "甲乙丙丁戊己庚辛壬癸". It builds every "heaven|earth" key by indexing into that string with h and e from 0 to 9. The five-element index is h / 2 into Elements. All of this rests on the local string matching the order of the Stem enum in KimonPro.Core.Domain. Nothing enforces that, and the test file keeps its own copy of the same string too. I'll drop the constant and get each kanji from ((Stem)h).ToKanji(), which means adding using directives for KimonPro.Core.Domain and KimonPro.Core.Services (the latter is probably where ToKanji lives).

Casting the loop index to Stem assumes the enum's values run 0 through 9 in 甲…癸 order. If they do, the i / 2 element rule still holds. Elements stays local because nothing shared for it is in play here. The test should build its stems from Enum.GetValues<Stem>() with ToKanji. It should check that Find succeeds for all 100 pairs, that the fixed 戊|丙 entry still resolves to 青龍返首, and that a composite key like "甲/乙" gives null.